At nightfall every client in the room sends its own wave, so players see each mob once per client, not once. Also, when one mob from a wave is killed before dawn, the daytime cleanup can leave others alive. Each night's mobs should spawn exactly once, from the master client. Daybreak should always clear every survivor, because stray mobs break the day phase for everyone.

Right now WaveControllerClock starts SpawnEnemies whenever night begins, on every client, next to StartNight and the music switch. Since the mobs go through PhotonNetwork.Instantiate, each client adds a full wave. I will put the master-client check only around starting SpawnEnemies, not around the whole night branch, so the vignette, clock colour and night music still change on every client. The day cleanup walks delMob from front to back. If it removes entries as it goes, which is probably the case, an entry right after one already destroyed is skipped. Walking from the back avoids that, and destroyed objects still compare equal to null, so nothing is destroyed twice.

The day/night test should cover both fixes. It destroys one bat before running to day and then expects no AiMobEvil2 left. Next it hands the master role to another PhotonPlayer and runs into the second night. The vignette must reach 0.85 while no mob appears. That needs a second WaweMobs entry, so the second night has wave data of its own.